On the Delaware Schedule W screen, deleting several summary entries opens a picker that is labelled "AL" and "Alabama Out of State Credit", which confuses users. Also, saving on tab change always leaves the navigation-link flag set to true, even when no link was clicked. The picker should show Delaware Schedule W labels, and the flag should end up as it was before the save.

The multi-delete handler builds a DataTable from the rows of lvwSchWSummary and passes it to frmMultiEntryDelete. The state code and title it passes are "AL" and "Alabama Out of State Credit", which look copied from another state's screen. I'll change them to "DE" and "Schedule W - Days Worked Outside Delaware". The selection logic stays as it is: only the IDs in gstrcolSelectedRecID are deleted, and an empty selection does nothing.

The second problem is in the tab-change path. BraneNo.gblnIsNaviLinkClicked is cleared before VerifyAndSaveCustomerInfo and then forced to true afterwards. The comment says the goal is to keep the link click visible to later checks. Forcing true does more than that: it creates a link click when the flag was false on entry. I'll save the value in a local before the call and restore that value afterwards. A test should run this path once with the flag false and once with it true, and check the flag is unchanged each time. It should also check that the delete dialog opens with the Delaware code and title.